Velox metadata files store pixel sizes and dwell time with a period as the decimal separator. On machines with a comma-decimal locale such as German, these values come out wrong or as zero. They should parse the same way on every machine, whatever its regional settings.

VeloxMetaDataReader reads PixelSizeX, PixelSizeY and Dwell with the plain double.TryParse overload, which uses the current thread culture. Under de-DE the period is the group separator, not the decimal separator. So a value like 4.8828125E-09 either fails and falls back to 0D or is read as a different number. The metadata format is culture-neutral, so the fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to these three calls. I prefer that to changing the thread culture around the parse, because it keeps the fix local and has no side effects. The ImageHeight and Frames integer parses still use the current culture. They probably carry no separators, but they are worth a look later.

The test runs under SetCulture("de-DE") against the element simulator metadata file. It asserts exact values: 4.8828125E-09 for both pixel sizes and 0.00001 for Dwell. These pin down both the exponent form and a plain decimal, and they would fail if the parse fell back to 0D.